The waveform readers are cluttered with casts that change nothing, such as converting a value to the type it already has or casting both operands of a division. They make the arithmetic harder to read and review. Remove them without changing any computed value.

In the H5 waveform reader, the progress value casts both readStartIndex and RecordLength to double before dividing. One double operand is enough to make the division floating-point, so I keep the cast on RecordLength and drop the one on readStartIndex. The quotient, the scaling by 100 and the final (int) cast all stay as they are. In the overlap branch, aCurrentStart gets (long)(m_PlotPrevEnd - ChunkStartIndex). The subtraction is probably already long, so that cast adds nothing. I should confirm the field types, because removing the cast only compiles if the conversion is implicit.

The other readers get the same treatment. I leave alone casts that really narrow a value, such as the (float) applied to ReadDouble. No test should need to change. Existing checks on progress percentages and chunk start offsets for overlapping plots should pass as before.